The baud change always fails. Resetting the peripheral to 9600 returns the failure code even when the device answers the reset correctly. Switching to 115200 never gets past the identity and reset steps: it either throws or returns -1. Users therefore cannot move the terminal and its readers to 115200. Both calls should succeed against a device that answers as expected. The identity reply should be read and logged, the reset should be recognised as successful, and the switch log should record that success. The B6 test and the example program should show both calls completing.

Three faults cause this. First, sendrecv writes the command and only then calls vFlushStream to drain pending input, so a reply that arrives quickly can be thrown away before it is read. Second, the identity command in iSwitchPeripheral1152 asks for a read length of 0, so sendrecv returns null. Indexing that null result throws a NullReferenceException, which the IOException catch does not handle. The reset step in the same method also reads 0 bytes, so its index throws and the outer catch returns -1. Third, iResetPeripheral9600 reads 0x0a bytes, so the dash-separated hex string holds ten pairs and can never equal "80".

I could keep the reads as they are and relax the comparisons, or add null checks. That would only hide the fact that the replies are never read. Instead I will drain before writing, so only stale input is discarded, and then read exactly the reply length each command has. The identity reply is 8A CD 95, then two bytes, then 04, so six bytes. Each reset reply is the single byte 80, so one byte. I will update the sendrecv summary so it describes the new order. One edge case remains: if the stream ends early, ReadByte's -1 is still stored as 0xFF. A short reply therefore fails the comparison rather than throwing, which is acceptable here.

The B6 test currently asserts BC_FAILURE and counts resets. It should now assert BC_SUCCESS for both iResetPeripheral9600 and iSwitchPeripheral1152 on the same BaudChange instance. It should also check that getLogSwitchPeriphral contains the identity response, then "Sending Reset Command", then "Reset Command Success". That pins down the read lengths and the drain order. The example program should print the results of both calls.